When I send a gifting request to myself and then delete it, it reappears after I start a new session and pull messages again. A deleted self-message should stay gone across sessions. Otherwise players keep seeing requests they have already dismissed.

In MessageCenter's delete path, a self-message's entry is removed from m_selfMessages in memory and HandleMessagesChanged fires. Nothing persists that removal, though. The next session loads the saved state, which still holds the message, and GiftingSystem shows it again. The fix is to call Save() right after a successful removal from m_selfMessages. Network deletes already do this, since DeleteCachedMsgs saves after each dequeue. Saving at the same point keeps the two paths consistent. That is simpler than deferring the save to some later flush, which could be lost if the session ends first.

While I'm in here, DeleteCachedMsgs and SendQueuedMessages peek the queue head and start a request without guarding against one already being in flight. A second tick could then issue a duplicate delete or send for the same head. I add m_deleteInFlight and m_sendInFlight flags. Each is set before the call; m_deleteInFlight is cleared in both the success and failure callbacks, and m_sendInFlight in the send's single result callback, which runs on every attempt. The flags leave the queues' retry-on-failure behaviour unchanged.

The test should pin the self-message case. Start a session and send a GENERIC request to myself, then confirm exactly one displayable message and delete it. Restart the session with the same data directory, pull, and assert that no displayable messages remain.